PHP post uploads behave differently from file and byte uploads. Clearing a post request right after starting it does not stop its callbacks, so a caller that asked to cancel is still told the result. Sending the same sealed (encrypted-token) text to the same URL again before the first answer arrives also starts a second request instead of joining the first. Posts should follow the same rules as byte uploads: a cleared post tells nobody, and a repeat joins the pending one, with only its last caller told.

In UpdateRequest, the method that starts a post records the start time from Time.realtimeSinceStartup, so the 10-second timeout keeps running while the game is paused, and then builds a multipart WWWForm. It never sets uploadFileName. File and byte uploads do fill that field, and I think the uploader looks up pending requests by it, both to join a repeat of a pending request and in clearRequest to find the one to drop. With the field empty on posts, clearRequest probably finds nothing, so the post's ok or bad callback still fires. A second uploadPhpPostByEncryTokenstr to the same URL also looks new and goes out on its own.

The fix is to set uploadFileName = url right where the post's start time is taken. The URL is what callers pass to clearRequest, and it is already the key byte uploads are matched on, so posts join the same path and need no separate lookup. I still need to check that the matching code compares against uploadFileName and not against something else. I also need to confirm that plain posts to different URLs, such as the missing and slow ones, still stay apart.

The test pins this down in the existing MediaTests scenario. A post to 'cancel' that is cleared at once must not show up in either done or failed. Two sealed posts to 'sealed' must reach the server only once, so php.Got holds exactly one '/sealed' entry. Only sealed2, the last caller, is reported, so done becomes file, pic and sealed2. The failed list must stay unchanged, which shows that the cancelled post reports nothing.